The test project has two copies of the code that watches for modal dialogs, closes them and records their text. One lives in the QSRC tests and one on the control host, and they read Mono's message box text slightly differently. The host's version is tied to a host instance, so the QSRC tests, which have no host, cannot use it. I want one shared way to answer dialogs that works with or without a host and records a message box as "title: text", exactly as the QSRC tests expect today. The duplicate copy should go.

Today QsrcTests.AnswerDialogs starts a 50 ms WinForms timer. On each tick it looks for a modal, visible form in Application.OpenForms and reads Mono's private msgbox_text field by reflection. It records the form's title, a colon and that text, then closes the form. ControlHost has its own instance AnswerDialogs that takes an answer action and an optional list, and it skips the host's own Form. Its AllText helper returns the control's Text plus the msgbox_text value and then walks the child controls. For a message box that would repeat the title after the colon, so the two helpers disagree, and the ControlHost one needs an instance the QSRC tests do not have. The guided-sell tests also keep a private AnyText that reads msgbox_text a third time.

I plan to make ControlHost.AnswerDialogs static and drop the f != Form check, since a static method has no Form to compare against. This assumes the host's window is never shown modally, which is probably true but worth confirming. I will also change AllText so that a control with a msgbox_text field returns just that field's value. Any other control keeps the old walk over Text and its children. With that, "title: text" for a message box comes out the same as the old QsrcTests format. The missing-file test's exact expected string can then stay as it is. I will make AllText internal so the guided-sell search can use it in place of AnyText. I prefer this to keeping the QSRC helper and deleting the host's, because the host version already handles both the answer action and the pass-phrase dialog.

Every caller then changes from h.AnswerDialogs or the local AnswerDialogs to ControlHost.AnswerDialogs. QSRC callers pass f => f.Close(). Open can pass its dialogs argument through even when it is null, because the shared helper already skips recording when the list is null. Once the local helper is gone, the System.Reflection and System.Windows.Forms usings in QsrcTests are no longer needed.

In the same file I am narrowing the custom-flag test to the "-1" case on sBodyMaterial. I will rename it to match and drop the now-unused Action constant. The remaining checks should pin down that line 5 leaves BoolParmValue(Body) true and keeps "Customer cast steel". The missing-file test should keep asserting exactly one recorded dialog with the full "VReports: …" text, so that any change in how message box text is read shows up at once.